The model tweak editor has several small faults that corrupt saved files or show the wrong state. Property values or paths containing quotes, ampersands or angle brackets produce broken XML on save. Rebinding a property to another asset keeps the old asset's properties and can duplicate entries. The script dropdown can select the wrong script after sorting. Disabling one of two identical behaviours can disable the wrong one. Enum dropdowns crash or pick the wrong option when stored values are not plain indices. Assigning a shared property rebinds every property of the behaviour, not just the chosen one. All of these should behave correctly.

On export, the behaviour serialiser concatenates each `P2.Value` and the `appliesto` path from `P.GetPath()` straight into attribute text inside double quotes. Any value holding a quote, `&`, `<` or `>` yields malformed XML that will not load again. I want both passed through `System.Security.SecurityElement.Escape`, which escapes those characters as well as apostrophes and is available without extra dependencies. `Node` is an attribute name and `B.Enabled` is "0"/"1"-style data, so I leave those unescaped.

The asset-ordering routine ends by removing `BaseAsset` and inserting it at index 0. When no base asset was found, `BaseAsset` is null and that inserts a null entry at the front of `Assets`, which later code probably dereferences. Guarding the move with a null check is enough; the list is simply left in its current order.

When binding a property to an asset, the code sets `P.BoundTo` and appends every variable of the new asset to `P.Properties`. Switching from one asset to another leaves the first asset's variables behind, and rebinding to the same asset adds duplicates. Before reassigning, I remove the previously bound asset's variables, then add the new ones only if absent. One edge case: if the old and new assets share a variable name that the user had added independently, it gets removed and re-added, which is acceptable. Clearing the binding only nulls `BoundTo` and still leaves variables in place; I'm not changing that path here.

For the script selector, `j` is computed while building `LST`, probably as the position of the current selection in the unsorted list, then `LST.Sort()` reorders it, so `value = j` can point at a different script. Recomputing `j` from `LST.IndexOf(Select)` after sorting fixes it, with `Mathf.Max(0, …)` falling back to the first entry when the selection is not in the list. The disable routine has a similar matching problem: it finds the first entry whose `XML` equals `B.XML`, so when the same script is attached twice it disables whichever comes first. Adding `UID == UID` to the comparison targets the exact instance.

Enum dropdowns currently set `D.value = int.Parse(SV2.Value)`, which throws on non-numeric values and is wrong whenever option keys are not 0..n-1. I'll add a helper that walks `P.Options`, split on `^` into `key=label` pairs, and returns the position of the pair whose key equals the value, or, for numeric values, whose key is a `lo-hi` range containing it. Entries without `=` do not count toward the index. A key like "-5" splits into an empty first part, so I require a non-empty low bound to avoid treating a negative literal as a range. Unmatched values fall back to 0 instead of throwing.

In the shared-property assignment loop, every `PX2` in the behaviour gets `BoundTo` and a bracketed ID value, wiping unrelated properties. Skipping entries where `PX2.Node != P.Node` confines it to the property being assigned. Tests should check that a value with quotes and `&` survives save and reload, that rebinding leaves only the new asset's variables with no duplicates, that the sorted dropdown shows the current script, that two identical behaviours with different UIDs disable independently, that enum values like "10" or ones inside "5-9" ranges select the right option, and that assigning one property leaves its siblings intact.